When an SNTP reply comes in, it is passed on to listeners before the clock offset it carries has been applied. Anything reacting to that reply still sees the old time source and offset. Listeners should only get the reply once the time state reflects it.

Right now the receive path does things in this order. It reads the datagram from m_Client, stamps it with PCInstrumentTime.Now, and calls Deliver straight away. Only after that, and only for replies of 48 bytes or more, does it work out the offset, switch m_TimeProvider to ETimeSource.SNTP and call TimeReference.SNTPUpdate with nOffsetTicks and PollSeconds. So a listener woken by Deliver, including a test waiting on the reply, can read the provider or the reference before they are updated. That is a race. The fix is to move Deliver below the offset block. I don't want listeners doing their own syncing, and I don't want an extra signal. Putting things in the right order is enough.

Edge cases. Replies shorter than 48 bytes skip the update and are still delivered, as before. If the offset handling throws, delivery is now skipped and the catch takes over. I think that is acceptable, but the catch branch still needs a look. A test should check that a handler on the delivered reply already sees ETimeSource.SNTP and the new offset.